When a TommyGun shot lands within 16 pixels of the edge of a target's texture, the hit fails and throws, because the bullet mark's stamp would reach outside the texture. Such hits should leave a mark inside the texture, do damage and count as shots, like any other hit.

Today TommyGun_action turns the hit UV into pixel coordinates. It then reads a block the size of myTexture, starting at pixelUV minus 16 on each axis, with GetPixels, and later writes it back with SetPixels. The existing comment already admits that this only works when the stamp lies fully inside the texture. Near any edge the start goes below zero or the block runs past the width or height, so Unity throws, and the hit is lost. I want to clamp pixelUV on each axis to between 16 and the texture size minus the stamp size plus 16. That shifts the stamp inward so the whole block always fits. Skipping edge hits would be the other option, but it would drop damage and shot counts the player expects. The clamp probably assumes the stamp is no larger than the texture, and I should check that for small targets. I also need to update the comment.

In JobTests I'll add a second shot at mouse 305 300, which should hit near the boss texture's edge. The test must show that no "Exception" line appears in the log, that currentDamage goes from 5 to 7, and that DemoControls.allShots reaches 3.